Stopped audio starts up again after a retro/remake swap. If the music is stopped while in one mode, swapping brings the other soundtrack back, because only the currently audible music source was stopped. Likewise, an ambient looped sound stopped off screen resumes on swap. A duplicate audio manager being discarded also resets the mixer volumes and runs its setup anyway. A pitch ramp with a zero duration divides by zero. Stopped audio should stay silent across swaps, and duplicates should leave no side effects.

StopMusic today stops only one source, picked by RetroMode. The swap logic probably brings the other source in, so after a swap the music that was never stopped becomes audible. I'll stop both retroMusicAudioSource and remakeMusicAudioSource unconditionally. Tracking a "music stopped" flag and checking it in Swap would also work, but it needs more state. Stopping both is simpler, and stopping a source that is already stopped does nothing. RandomLoopedSound has the same kind of bug: its Stop halts the source and the coroutines but leaves playing set, so a Swap probably restarts it. Clearing playing there fixes it.

In Awake, a duplicate calls Destroy(this) but then falls through and runs the rest of Awake. An early return fixes that. OnDestroy is still called for the duplicate, and it calls SetVolume(10, 10, 10), which resets the mixer the live instance is using. I'll guard that with AudioManager.Instance == this so only the real instance resets volumes. In the pitch ramp, the loop condition uses <=, so with time 0 the first pass runs with Time.time equal to the target and divides by zero. Changing it to < skips the loop and leaves the assignment after the loop to set the final pitch at once.

A test should play level music and start a sound that begins when it becomes visible. It then drives the camera away so the sound goes off screen, swaps to retro mode, and asserts that neither the retro music source nor the ambient source is playing. That pins both the both-sources stop and the cleared playing flag.